When the app restarts and the server refuses the saved access token, for example because the driver has since logged in and refreshed on another device, the app cannot refresh the token. The refresh token cookie lived only in memory during the previous run, so the driver is sent back to the login page even though a valid refresh token is still saved in the settings. After a restart, the app should refresh with the saved refresh token, store the new authentication data and open Home, without asking the driver to log in again.

Right now the service setup creates one `CookieContainer` and shares it across every `HttpClient` it builds, through `HttpClientHandler.CookieContainer`. Any refresh token cookie the server sets is kept only in that container. It is gone once the process quits. The login and token refresh clients skip the `AuthenticationTokenHandler`. On a fresh start they therefore call refresh with an empty cookie jar, the refresh fails, and the driver lands on login. The refresh token is already saved in `AuthenticationData.RefreshToken` in the application settings. The request just never carries it.

I'll drop the in-memory container and build the cookie from what is saved. The clients that go without the access token get a small delegating handler. It reads the current settings through `IApplicationSettingsService` and, when a refresh token is present, adds a `Cookie` header named by `CookieHelper.RefreshTokenCookie`. The inner `HttpClientHandler` gets `UseCookies = false`. Without that, the handler manages cookies itself and may ignore a manually set `Cookie` header. Keeping the container and seeding it from settings would mean tracking the cookie domain through `CarrierAddressHandler`'s address rewriting, which is harder than setting a header. The branch becomes one expression: token handler or cookie handler. The login request also goes through this handler, so if an old refresh token is still saved, login sends it too. That is probably harmless, but worth a look. With `UseCookies = false`, the app no longer stores any `Set-Cookie` from responses. I still need to check that the code that saves `AuthenticationData` after login and refresh reads the new refresh token from the response itself.

The test should cover the scenario directly. Log in, quit, then log in and refresh from a separate client so the server refuses the app's access token but not its refresh token. Restart and assert that Home opens and that the saved `AuthenticationData` differs from before. `TestProgram.Restart` needs an optional callback that runs while the program is quit.